Three small bugs need fixing. When a backup file is found, the backup prompt can carry leftover text from earlier in the method. When quotes are loaded, the duplicate check looks up the wrong value, so duplicate instruments are not reliably skipped and a later line can collide with the key. When a new handläggare is added to the combo box and the list is sorted, the wrong entry ends up selected. Each should behave as intended: a clean message, first-line-wins quotes, and the new name selected.

In the backup branch, once latestBackupFileName is non-empty, the code reads the file's write time and builds a prompt in msg, with a warning prefix only when the backup is older than the internal interval. The message is probably assembled by appending, so any text already in msg would leak into the prompt. I reset msg to an empty string right after reading saveDate so the prompt starts clean. I should check whether msg is used earlier in the method, so this reset loses nothing that is needed.

For quotes, the primary key is column 4, IsInkod, but the duplicate check calls quotes.Rows.Find(columns1[1]), which is the Identitet value that goes into row1[0]. The comment already says this only works when the two values happen to match. Otherwise Find misses, and adding a second row with the same IsInkod probably throws a constraint error instead of being skipped. I change the lookup to columns1[21], which is probably where column 4 gets its value, and I must confirm that against the row1[4] assignment. I keep the key on IsInkod rather than moving it to Identitet, because the next pass will then search by IsInkod. A short line still throws IndexOutOfRange, and the catch in GetAktieKurser reports it. A test should load two lines with the same IsInkod and different Identitet and expect a single row.

In the handläggare combo, selectedIndex is taken from the loop position plus one for the blank item. A newly added entry is appended and then sorted by Content, so that index no longer matches. After adding the SortDescription, I take the index again with Items.IndexOf(item). The comment needs updating to match, and a test should add a name that sorts into the middle and check that it is the one selected.